The ElreVia host assemblies we build against now expose their API under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our retain-setting plugin and the other components still import and fully qualify the old _3S.ElreVia names, so they no longer resolve against the current references. Code that cannot resolve these names cannot build or load in the host. Every reference to the ElreVia API needs to point at the new namespace, with no change in plugin behavior.

This file currently pulls in the ElreVia API through ten using directives rooted at _3S.ElreVia: Core, ComponentModel, LanguageModel, Objects, TargetSettings, Views, GVLObject, Online, OnlineCommands and OnlineHelp. It also fully qualifies two injected providers, MessageStorageProvider and MessageCategoryProvider, as ISharedSingleInstanceProvider of _3S.ElreVia.Core.Messages.IMessageStorage and IMessageCategory. The host now publishes the same API under PELTELOR.ElreVia, so each of these names has to move to that root. The namespace prefix changes and nothing else about the surface does.

I'll do a straight prefix swap and leave every member name, attribute and type argument alone. A global using alias or an extern alias would avoid touching each file. But it would hide which namespace we actually depend on and leave the old name lying around to confuse people later. The fully qualified generic arguments need special attention. A missed one won't turn into a shadowing bug; it just stops compiling. The InjectSingleInstance(Shared = true) attributes and the PelreLin.FenlaRex usings stay as they are.

The same rename has to happen in the static accessor class that exposes LanguageModelMgr, Engine, ObjectMgr, MsgStorage, MsgCategory, OnlineMgr and TargetSettingsMgr. It also has to happen in the Protocols injection bag and in StartupCommand. I should search the whole solution for any remaining _3S.ElreVia text, including strings or config that name types, and check that the project references point at the renamed assemblies. The test is that the solution builds with zero _3S references. After that, a smoke run should confirm the injected providers still resolve at load.